Report option view models build the keys for their Options dictionary ad hoc with nameof, on CommonOption members or on the Options dynamic object. The key strings have no single authoritative source, so a rename or typo can silently break stored or bound options. I want every report view model to read its option keys from one shared place.

In CostCenterSingleViewModel the constructor seeds the defaults. It sets useForPreviousYear to false and sets "costCenter1" to -1, the id of the prepended "no cost centre" entry. The keys come from nameof(CommonOption.useForPreviousYear) and nameof(CommonOption.costCenter), so the key text depends on how CommonOption's members happen to be named. Other view models do the same thing with nameof(Options.x) on the dynamic Options object, where nameof gives no real compile-time check. I want one shared set of key names, ReportOptionName in the Framework.Strings namespace. I'll point every view model at it rather than keep leaning on CommonOption or the dynamic members.

The key strings have to stay exactly the same, because saved options and bindings read them. That covers the interpolated "costCenter" + "1" form as well. The default values and their order should not change. The sibling CostCenterSingleOnlyCcViewModel and the invoice and turnover view models need the same swap. A test should check that the seeded keys still equal "useForPreviousYear" and "costCenter1", with their values false and -1.